The connection-type negotiation offers the supported types as the bare numbers 33 and 34. Nobody can tell what those values mean, and they can drift from the message-type definitions. The offer should name the VNC and VNC-net connection types it means, with no change in behaviour.

Right now the call to SendControlMessage with SubMessageType.NegotiateConnectionTypes passes a byte array of 33 and 34. The response loop then casts each returned byte back to SubMessageType to pick connectionType. So the offered bytes are SubMessageType values written as numbers. The intent is probably ServerRequestsNewVNCConnection and ServerRequestsNewVNCNetConnection. I still need to check in the enum that those two members really are 33 and 34. Otherwise this quietly changes what we offer the server.

I'll cast the enum members to byte inside the array. That keeps the wire format the same and ties the offer to the same type the response is read into. A separate constant array would still be a loose copy of the enum, so I won't add one. The order stays VNC first, then VNC-net. A test should capture the negotiation payload and assert it is exactly those two bytes, in that order.